In the damage-splitting code of HandofDespairSkill, the two lists that hold the foes hit by a blade have opaque names, targets1 and targets2. A reader has to study the loop to learn that one holds foes taking their first hit from this cast and the other holds foes already damaged by another blade, who get half damage. The comments repeat those names too. I want the names, and the comments that mention them, to say what each group means, with no change to gameplay.

When a damage buff applies, the code walks the hit targets. Any foe whose _UniqueCode is not yet in _targetsList is recorded there and goes in the first list, which gets the full tempBuffs[i] through DistributionBuffEvent. Every other foe goes in the second list. If that list is not empty, the buff is cloned, the DamageEvent values on the clone are halved (for example _NormalAtkMax *= 0.5f), and the clone goes to those foes. _targetsList is shared by all eight blades, so the second list means "already hit by some blade of this cast". The names targets1 and targets2 say none of this. They also read too much like the outer targets variable.

I'm renaming them to firstHitTargets and repeatHitTargets, since those match the terms the comments already use ("first hit", "counts as a repeat"). I also need to update the two comments that name the lists, so they don't point at identifiers that no longer exist. I thought about pulling the split into a helper method. The lists are only used inside this one block, though, and a rename is enough to make the intent clear without moving the logic around. That also keeps this change purely cosmetic.

Nothing in the behaviour changes. The contains check, the order in which _targetsList is updated, the clone before halving, and the Count > 0 guard all stay exactly as they are. Both lists are locals, so nothing else in the file should need edits, though a quick search for the old names is worth doing. The existing behaviour is what a test should pin down: a foe hit by two blades of the same cast takes full damage once and half damage after that, and the shared tempBuffs[i] keeps its full values.